The enemy behaviour scripts use cryptic local and field names like `yy`, `b`, `tsb`, `ex` and `go`, and a handler named after a different class. They make the tween-driven movement and the bomb and spear throwing hard to follow and maintain. Give these variables descriptive names that say what they hold, without changing any behaviour.

In this bomb-throwing enemy, the field `yy` holds the current LeanTween descriptor. SetRetreat and SetAdvance assign it, and each ease's completion chains back to ChooseAction. The throw code puts the spawned bomb's ThrownBombBehaviour in a local called `b` and sets bombDamage and maxBombSpeed before calling ThrowBomb. Nothing is broken. The names just hide intent. I'll rename `yy` to `actionTween`, since it tracks whichever action tween is running: advance, retreat, rotate, side-walk or the bunker timer. I'll rename `b` to `thrownBomb`.

`yy` is a field declared outside these hunks. Its declaration has to be renamed too, probably in a shared base class or in each script. Any pause, resume or cancel code that touches it also needs a look, and so do other references across the project. I'll rename it the same way in every enemy script so nothing still points at the old field. The sibling scripts get matching renames, and so does a ShadowOver handler whose name currently refers to another class. That is a naming fix, not a logic one. There is no behaviour to test beyond the project still compiling and the enemies' advance, retreat and throw cycle running as before.